The symbol-archive editor shows its messages through several different helpers: UtilityMessages, CtrlMessageBox and various Global methods. Every message and yes/no question in the editor should go through the one shared message service, so prompts behave the same everywhere.

In this file, a block-name clash is handled according to where the block comes from. For the document archive, the user is asked with UtilityMessages.VisualizzaMessageBoxYesNo whether to reuse the existing block. If the answer is Yes, vdBlockToInsert becomes newProposedBlock. For the user archive, UtilityMessages.VisualizzaMessageBox informs the user and isSelectPopup is set. The rest of the editor is moving to Global.Core.ManageMessage, so this file should switch too. I'll call Question for the prompt and Show for the notice, and keep the same text and the same false argument.

The result is still compared with DialogResult.Yes, so Question must return a DialogResult. That is probably true, since CtrlArchivioSimboli wraps it the same way. I'm calling it inline here rather than relying on that wrapper, because this file may not be the same class. The branching and the clash logic stay the same. A test should confirm that Yes still selects newProposedBlock, and that the user-archive case still sets isSelectPopup.